The updater project does not build: the visibility toggle converter derives from a true/false value-pair converter base that does not exist, so the window bindings cannot compile. JSON deserialisation also has to read fluently on a reply string (`json.DeserializeObject<T>()`), as the new updater tests do. Both are needed before the updater can be built and its server-reply handling tested.

Today `VisibilityToggle` inherits from `ValuePair<System.Windows.Visibility>`, but nothing defines that type, so the file fails to compile. I am adding a small abstract generic base that implements `IValueConverter` and takes the true and false values in its constructor. This needs `System.Windows.Data`. Convert returns the true value only when the input is a boxed `bool` equal to true. Anything else, including null or a non-bool, falls back to the false value. ConvertBack returns true only when the value is a `T` that `EqualityComparer<T>.Default` finds equal to the true value. So for visibility, any value other than the true one maps back to false. A generic base fits better than hard-coding `Visibility`, because the subclass is already written against a type parameter.

`DeserializeObject<Tobject>` is a plain static method today. Making its string parameter `this` lets the tests call it on a reply string. It still returns `object`, so callers cast with `as`. An extension method only works inside a non-generic static class, so the declaring class (probably `JsonHelper`) still needs a look. Tests should pin down success and failure replies, a serialise-then-deserialise round trip, and that cancel raises `OnClose` with false.